A new player's tutorial now goes through the gacha, and the unit it hands out should be introduced by the same "first available unit" popup the present box uses: the player taps it to step through its lines, then goes back from the gacha result. Today that popup is only put together as part of the present pages in OutGame, so the tutorial's page scene cannot open it and a run from the title never reaches the home page. The tutorial should show and accept taps on this popup exactly as the present flow does.

Right now the present area's builder puts the first-unit introduction together inline: it makes the SubPageFirstAvailableCharaView prefab, wires `_animator`, and, when the view script is found, replaces `_textTyping` with a TextTyping on the `_messageText` Text's object and `_clickTrigger` with an ObservablePointerClickTrigger on the popup itself. It then registers the SubPageFirstAvailableCharaTransition on the popup controller. All of this sits between the receipt list and the mission list, so the only way to get it is to run the whole present-area builder.

The tutorial's page scene, TutorialOutGame, is going to get its own builder, and its gacha step needs this popup: the scripted input presses "PopupController/SubPageFirstAvailableCharaView" between skipping the gacha animation and leaving the gacha result. Calling the whole present builder from there would drag in the receipt list, the missions, and the home view with its present button, which needs a router and pages the tutorial scene does not have. Copying the block into the tutorial file would leave two versions of the same wiring to drift apart. So I pull the block out into a private static helper that takes the popup controller's object. The present builder calls it where the block used to be, and the tutorial builder can probably call it too.

The null guard on the view stays inside the helper, so a missing script still only skips the TextTyping and click-trigger replacements, and the transition is still registered either way. One thing I still need to check: OutGame builds both the present pages and the tutorial popups. If the tutorial popup builder also calls this helper, the same popup may be registered twice on one controller, so the helper should be called only from the scene that lacks it.

A test should run from the title through sign-up, the tutorial's movie, battles and pages (including the press on the introduction popup), and then the login bonus, and it should reach the home page with every input delivered. The existing present-box runs should still open the popup as before.